On a fresh install with no saved quality setting, the game starts at the lowest graphics quality instead of the intended default level 2. The menu and the pause screen should both fall back to level 2 until the player picks a quality.

In MenuSequence, qualityNum starts at 2, but startup then overwrites it with PlayerPrefs.GetInt("Quality"). With no saved key, that call returns 0, so a first-time player gets dropped to the lowest level. The volume sliders right above it already pass a default of 1 to GetFloat. The fix is the same pattern: read the quality with a default of 2. I could instead guard with PlayerPrefs.HasKey, but passing the default keeps the read to one line and matches the neighbouring code.

PauseGame does the same unguarded read into MenuSequence.qualityNum, so it needs the same default. Otherwise opening the pause screen would undo the menu's fix. A saved 0 must still load as 0, which the default argument preserves. A test should clear PlayerPrefs, start the menu and the pause screen, and assert qualityNum is 2. It should also check that a stored value still wins.